Nearly every method in the download service, in the message intent service, and in the Cordova interface class next to them carries a `MethodImpl(NoInlining)` attribute. Nobody can say why. The result is clutter: the attribute sits above each documented member and makes the files harder to read and review. It also stops the runtime from inlining trivial accessors. The second file also still has two unused helpers that return fixed true and false values. I want these markers and the dead helpers gone, with no change to queueing, cancellation, progress reporting or download behaviour.

Right now every method of the download service has the fully qualified `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)` on it. That covers the lifecycle overrides `OnCreate`, `OnStartCommand` and `ExitService`, and the queue operations `AddTask`, `RemoveTask` and `CancelTask`. It also covers `ThreadFunction`, `DownloadProgressMessageHandler`, the private `DownloadPost` and `AbortCurrentRequest`, and the static `GetFileChecksum`. The constructor and `OnHandleIntent` of `InstAppMsgService` carry it too. The Cordova interface class has the same pattern through a `using System.Runtime.CompilerServices` directive. There it sits on trivial methods such as `GetFragment`, `SetFragment`, `HasPermission`, the no-op permission and activity-result methods, and the `ThreadPool` and `Activity` getters.

No comment or call site explains the attribute, and it is applied to everything without distinction. That is the sign it carries no intent. If some method really needed a fixed frame, I would expect the attribute on that one method with a reason attached. Applied everywhere, it says nothing about any single method. It also costs something on the tiny getters, because the JIT cannot fold a field read into the caller. So I plan to remove all of them rather than keep a few "just in case". Keeping a random subset would leave the next reader with the same puzzle.

Before removing anything, I need to check whether any code depends on a method having its own stack frame. Such code would call `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, build a `StackTrace`, or use reflection to find these methods by caller. A project-wide search for those patterns should settle it. The Android overrides and JNI-facing interface methods are dispatched virtually or through the binding layer, so inlining them from the managed side is unlikely anyway. Removing the attribute there mostly tidies the code.

The one place I want to look at more closely is cross-thread state. `IsCurrentPostInterrupted` is a plain public bool. If the JIT inlines a reader into a loop, it could in principle hoist that read. I need to check where the flag is read and whether those reads happen under `Locker` or across a call boundary that forces a fresh read. The queue methods already take `Locker`, and lock acquisition gives the ordering regardless of inlining. I also note that `InstAppMsgService` passes an unclear-looking value to its base constructor. I leave that call exactly as it is and only drop the attribute above it.

In the other file I also delete `AlwaysTrue` and `AlwaysFalse`. They are internal static helpers with no visible purpose. Once the last `MethodImpl` there is gone, the `using System.Runtime.CompilerServices` directive becomes unused and should go too. I need to search the whole project for callers of the two helpers before deleting them, because being internal means any file in the assembly could use them. This file has no equivalent directive to clean up, since it always used the fully qualified name. A final search for `NoInlining` and `MethodImpl` across the remaining files will show whether the cleanup is complete.

Tests should pin down that behaviour does not move. Queueing a post twice should only update `LatestStartId`. Cancelling a waiting post should remove it, mark it -1 and delete its queue row. `DownloadProgressMessageHandler` should pass the negative states -5, -4, -2 and -1 through unchanged. `GetFileChecksum` should return an empty string for a missing file. `HasPermission` should still return true and `OnMessage` should still return null for any input. A clean build with no references left to the deleted helpers completes the check.